When the SQLite storage backend is selected, creating the results table can fail if the shared database connection has not been opened yet, or has been closed. Table creation should work whatever state that connection is in, so the SQLite option is usable.

In the SQLite branch, the code casts ConnDatabase to a SQLiteConnection and immediately runs a CREATE TABLE IF NOT EXISTS command on it. The table gets the display name, e-mail, identity, session index, date and login columns. Nothing in this branch checks whether the connection is open. If the caller hands over a connection that is still closed, the command fails. That is probably what happens when this is the first database access, or after something earlier closed the connection.

The fix I'm going with is to check connslite.State against ConnectionState.Closed and call Open() just before building the command. I'm not creating a fresh connection here, because the rest of the code probably relies on sharing this one object. I'm also not closing it afterwards, because later inserts probably expect it to stay open; that still needs a look. I only test for Closed, so a Broken connection goes through unchanged. A test should hand in a closed SQLite connection and check that the table exists afterwards and the connection is left open.